Several identifiers in the game logic are misspelled. Among them are GetPuzzleDesription, ShifteAllLeft, IsStakable and DragedTile. The typos make the code harder to search and read, and they spread to every caller and override. They should be spelled correctly throughout, with no change in behavior.

In this puzzle class, after a move, when IsCompleteRight() holds, the code calls a private helper named ShifteAllLeft with the move result and the timeout FX process. The class also overrides GetPuzzleDesription, which returns the Puzzle4Description localized text. The private helper is only called from one place here, so renaming it to ShiftAllLeft touches just the method and that call. GetPuzzleDesription is different: it is declared on the puzzle interface and overridden by each puzzle class, including Puzzle1 through Puzzle10 and the Puzzle6 one that uses the DataBaseLib-qualified types.

Those all have to be renamed to GetPuzzleDescription together, or the overrides stop compiling. The same applies to IsStakable on the FxProcess base and its override. Callers in the UI or controller code probably also need a look. Renaming properly beats adding an alias, because an alias would keep the typo alive. A test only needs to confirm that the project builds and that each puzzle still returns its localized description text.